An endpoint element that has an address but no bindingConfiguration attribute is apparently skipped, and an element that fails part way can leave a half-updated binding behind. Elements without a binding name should still be used, and a failed element should leave the fields unchanged.

The search assigns WSHttpBinding_ from SetBinding first, then sets EndpointAddress_ from SetEndpoint. When the address is blank, the Uri constructor throws and the empty catch moves on to the next element. By then WSHttpBinding_ has already been overwritten with that skipped element's binding. If no later element succeeds, the binding and endpoint no longer come from the same element. I will build both into locals and assign the two fields only after both succeed, so a failure leaves the previous values as they were.

SetBinding always sets Name to binding_name. A missing attribute probably arrives as "", and I think the WCF Name setter rejects null or empty. That would throw and get swallowed too, dropping an element that is otherwise valid. I will set Name only when the value is non-empty and keep the default name otherwise. The security settings stay the same. Tests should cover three cases: an element with no bindingConfiguration gets used, a blank-address element leaves both fields untouched, and a later valid element is still picked up.